The dialog service only takes a preset button combination, and dialog content must be built before the dialog exists. Content built that way cannot resolve the dialog's own IUIService, so view models inside a dialog cannot open nested dialogs correctly. Callers need to choose dialog buttons individually and have dialog content created inside the dialog's own container.

Today the service's ShowDialog takes a ready content object and a DialogButtons value. It creates a child container of its own container and registers a fresh UIService for the new window in it, but the content was built earlier and never sees that child. A view model used as dialog content therefore resolves the outer IUIService. I move the body into a private core that takes a base container and a factory from the window container to the content. The existing overload passes a factory that ignores its argument. A new array overload maps the buttons to DialogButtons through ToButtons, which still needs a look. A generic ShowDialog<TContent> builds the content with ViewModelFactory in the window's child container and falls back to the service's container when contentContainer is null. That overload passes a null canClose, and onOpening gets the created content through Content.

A test should check that the created content resolves the dialog's IUIService and not the parent's.